In Collect Dues, after a Replacement has added an excess and an admin fee has been added and left owed, what is owed should be collectable in one screen. Each split amount can be met by ticking two rows whose Fee+Tax add up to it. This fails when those two rows belong to two different favours, for example the admin fee and the excess (issue 59). Such rows should be collectable together and end up Paid, with enosearch showing the right paid amount and fee. This should also work when a PDC row of another club is kept alongside.

ExcessCollectedByAReplacementIsPaid already drives the whole flow. It opens Collect Dues, collects both dues (optionally adding an admin fee that stays owed), runs Replacement: Add excess, then collects what is owed by splitting it into DDs per the `parts` pairs. A part with no single matching row is met by two rows whose Fee+Tax sum to it, ticked together. None of the existing InlineData cases make those two rows come from different favours. So issue 59, where the admin fee row and an excess row of another favour make up one part, is never exercised. I want two new cases. Both have an excess of 590, an admin fee of 1000 and parts "1000 770". One has nothing else, expecting owed "590 1180" and paid 17700. The other keeps a PDC row at centre HY, expecting owed "590 1180 11800" and parts "1000 770 PDC 6000 5800".

The PDC case does not fit the current setup. Today the PDC copy of the club-1 dues is inserted by the callback given to CollectTests.OpenCollectDues, so it exists from the moment the screen opens. The doc comment does not yet record that Add excess takes an admin fee only on an empty screen. With the PDC row sitting there, the admin fee path would not behave as in the other admin cases. So when an admin fee is asked for, the PDC row has to be added afterwards, once the admin fee has been entered through Button3.

I will turn the insert into a small local lambda, `pdc`. It takes the eno and a flag saying whether to insert now, and folds that flag into the existing `@p1` condition together with `kept = "PDC"`. The open-time callback calls it with the flag true only when `admin` is empty. The admin branch calls it with true right after clicking Button3 and clearing `Typed`. The alternative is a separate SQL string in each place. That would duplicate the long INSERT…SELECT, so I prefer passing the condition through. The existing pattern already gates the insert by a boolean parameter rather than by branching in VB.

There is one edge case. The copy currently carries over `status` from the source rows. At open time those are presumably still owed, but after collection in the admin branch the club-1 rows will no longer be Due. Copying their status would make the PDC row look collected. So I will write the literal 'Due' for status. That is probably equivalent for the existing open-time cases and correct for the late insert. Club 3, the 40-day shift and mode 'PDC' stay as they are.

The doc comment needs updating too. It should say the PDC is added only after the admin fee, and why. It should also say the two-row pairing applies across two favours, citing issue 59. Anything in the product side that fixes the cross-favour tick still needs a look. The split logic in Collect Dues may assume a single favour per DD when pairing rows, but the test should show that either way.

The test should pin down several things. Ticking the 1000 admin fee and a 770 excess-side row of different favours together as one part collects without error. The rows then read Paid. enosearch's paid stays 17700, and its fee equals what was paid. In the PDC variant, the PDC-mode parts 6000 and 5800 go to the kept row's mode from the point they are named, as in the existing PDC cases at centre 50.